In the item shop, if a player picks slot 1 and then centres a locked (padlocked) item, the padlock correctly refuses it. But slot 1 stays armed, so the next pick goes to the wrong place or the kept item gets disturbed. A refused pick should end the selection, and the slot should keep the item it already held. Slot 2 has the same problem.

In myItem, each option handler walks the centred item's children. When it reaches "cadenas" and that padlock's guiTexture is enabled, it returns early. The comment says the return "leaves the rest of this handler undone", and that includes the reset of onOption1/onOption2. So the flag stays true after a refusal. The player's next click on btOption1 is then read as continuing an open selection rather than starting one. This can probably overwrite or drop what option1 already held. I'm clearing the matching flag right before each of the four early returns: two for option 1 and two for option 2. I could restructure the handler so the reset runs on every exit path, but that is a wider change to tangled code. The local reset is enough.

The test should cover this: open slot 1 with banana_blast unlocked and wildloot_charm locked. Drag until "Wild loot charm" is centred, and assert that item4 shows its padlock. Then click btOption1 and play. The option1 pref must still be "banana_blast|1|blast", and there should be no errors.